Changing SizeMultiplier on a text element leaves its stored width and height and its transform stale, so the element keeps its old extent. Hit testing also detects the right and top edges at a fixed coordinate instead of at the element's actual width and height. Resizing and edge grabbing should follow the element's real size.

Right now the SizeMultiplier setter rejects zero, stores mSizeMultiplier and invalidates the bounding box. Its comment openly says the width and height are not measured again. Because the multiplier scales the font used for measuring, mWidth and mHeight keep their old values, and the transform built from them is probably stale too. I'll call UpdateSize and then BuildTransform after storing the value, before InvalidateBoundingBox, so the box is recomputed from fresh dimensions. The zero check stays where it is, ahead of the assignment.

Hit testing has a separate bug. The left and bottom edges use their own tests, but the right-edge test compares pt.x against 1 and the top-edge test compares pt.y against 1. Those look like leftovers from a unit-square assumption. The span checks beside them already use mWidth and mHeight, so the edge positions should be mWidth and mHeight as well.

Tests should check two things. First, changing SizeMultiplier changes the reported size or bounding box. Second, a point within minDist of x = mWidth, or y = mHeight, returns RightEdge or TopEdge, and a point near 1 no longer does when the element is larger.